The barcode shape and the rich text run in the Excel-to-PDF view model keep their data in fields with opaque one- and two-letter names such as fm, fn, fo through fw, w, z, a, ad and ae. Anyone reading the code that builds barcode shapes for PDF export, or the renderer that draws them, has to cross-check a doc comment to learn that fs means the options or fr means the bottom margin. That makes mistakes easy and review slow. These fields should carry names that say what they hold. Barcode output and fallback text must stay exactly as they are now.

Today the builder makes a BarcodeShape, sets fs to a fresh BarcodeOptions and ft to an Arial TextFormat at DefaultCaptionSize, and then fills fn with the barcode text, fo through fr with the quiet zone's left, right, top and bottom, fv with the background (white when the color is empty), fw with a fallback RichTextRun, and fm with the symbology chosen in the switch over barcode kinds. The caption helper writes into fs.CaptionPosition, fs.TextAlign and ft's font name, size, bold and italic. FallbackText fills a RichTextRun through w, z, a, ad and ae. Nothing is broken. The problem is only that these names say nothing, and the summary on BarcodeShape is the only key to them.

I am renaming the fields in place to names that match their meaning: Symbology, Text, MarginLeft, MarginRight, MarginTop, MarginBottom, Options, CaptionFormat, Supplement, Background and FallbackRun on BarcodeShape. On RichTextRun the text becomes Text, the layout rectangle LayoutBox, the size FontSize, and the alignments HorizontalAlign and VerticalAlign. The code suggests another route. GroupShape keeps its raw field and exposes a PictureFill property that wraps it, so I could add readable properties beside the old fields. That would leave two names for each value, and a reader would still meet the cryptic one wherever it is used directly. Renaming the field itself removes the ambiguity, and the compiler then finds every use. For GroupShape's gm I am doing the same: it becomes ClippedPicture, and the existing PictureFill wrapper stays.

This has to be a pure rename. Every assignment keeps its right-hand side, the order of assignments stays the same, and so do the early return for a null barcode and every branch of the switch. Some of the source properties the switch reads look surprising for the targets they feed, for example a BackgroundColor going into Supplement or into Code128Type. Whether those mappings are correct is a separate question that needs its own look. I will not fold a behavioral change into a rename.

The edge cases are mostly about ordering and collisions. Options and CaptionFormat are assigned before the null check, so both the null path and Caption can rely on them being non-null. That stays true. BarcodeShape and RichTextRun derive from RichTextNode, and RichTextRun already has Box. I still need to check that RichTextNode declares no Text, FontSize or Options member that the new names would hide or clash with. The field Options on BarcodeShape also sits next to GcBarcode.Options in the renderer. Those are different objects, but the names read alike, so I should read those lines carefully.

Other code has to change with this. The PDF renderer reads qrCode.fm, fn, fs, ft and fu while it sets up GcBarcode and measures it, and that all moves to the new names. The header and footer code builds RichTextRun through w, x.a through x.d, a, z, ad and ae. The font sub-object probably becomes Font, with Name, Bold, Italic and Underline. The doc comment on BarcodeShape should drop the letter keys, and GroupShape's comments should refer to ClippedPicture. Every other user of these fields has to follow, and a build will list them.

A test should fix the mapping that must not move. Build a shape for a null barcode and check that it has empty text and a centered fallback run at size 11 over the full box. Build one with a quiet zone and an empty background and check the four margins and the white background. For a few kinds, such as QR, EAN-13, Code 39 and Codabar with a ratio, check the symbology, the checksum flag, the narrow-wide ratio, the caption position and the caption font. The assertions now use the new names, but the expected values are the ones the current code produces.